In the drop page code, the edit-detail and merge toggle buttons get their checked state through explicit nullable-bool constructions such as `new bool?(false)` and `new bool?(true)`. This is noisy and harder to read than it needs to be, and it stands out from ordinary C# style. I want these assignments written as plain `true`/`false` literals. The buttons' behaviour must stay exactly the same, and the rest of the page must not change.

`IsChecked` on these toggle buttons is a `bool?`, and the code fills it with `new bool?(false)` or `new bool?(true)`. That happens in four places. One is the early return when `Page_intCurrentGridIndex` is out of range, meaning below zero or at or past `slipItems.Count`. Another is when the selected slip item has a null `listSlipItemOptions`. The last two are the branches that switch `Page_boEditDetailMode` off and on. There is one more in the reset sequence that sets `Page_intMergeOrSeperate` to 0 and checks `btnMerge`. C# already converts a `bool` literal to `bool?` implicitly, so the constructor call adds nothing. Writing `IsChecked = false` or `= true` gives the same non-null value.

I'm deliberately not touching the surrounding logic, such as the grid visibility, the `dgUpcharge` margin, the upcharge index reset and the `btnDC` click raise. The point is readability, not a rewrite. There is no indeterminate (null) case in these assignments, so nothing needs `bool?` spelled out. Other places in the file or project probably use the same pattern. Those still need a look, but this pass is limited to these spots. No behaviour changes, so a test would only confirm the existing states. Toggling edit detail on a row that has options checks `btnEditDetail`. Toggling it again, or using an invalid index, leaves it unchecked. After the reset, `btnMerge` reads true rather than null.